Alternative key decoding only sees members declared directly on the key type and ignores inherited ones. As a result, a key class that derives from another key class loses its base class's indexed fields and properties. The decoded key should include every `[AlternativeKeyIndex]` member, inherited ones included, in index order.

Today `TypeExtensions` uses `DefaultBindingFlags` with `BindingFlags.DeclaredOnly`. Reflection over a key type therefore returns only the members the type itself declares. For `AlternativeKeyIndex.GetDecode` on a derived key, the base class's `Name`, `Number` and `Id` are never found, so the decoded tuple is incomplete. I'll drop `DeclaredOnly` so public instance members are collected across the hierarchy. I'm not adding an inheritance walk specific to `GetDecode`, because the shared flag is where the restriction lives. That flag is shared, though, so every other caller of these extension helpers will now also see inherited members. Those callers still need a look for duplicates or shadowed members. Properties hidden with `new` could probably surface twice.

For the test, I'll unseal `ClientKey` and derive a sealed `RegionalClientKey` that adds a `short Shard` at index 3. The test should pin the decoded types to exactly string, int, Guid, short. That checks the inherited members are present, that they keep index order, and that the unindexed `Ignored` member stays excluded.